In the grid's column-sizing code, the local variable holding each column's share of the total width is called `f1`. That name says nothing about its role. Rename it in both places so a reader can see it is a proportion, with no change in behaviour.

There are two places where leftover width (`diffAttenzione`) is spread across columns. The first builds widths from the columns-info table in the dataset. The second adjusts `this.Columns[i].Width` directly. Each computes a float as the column's width divided by a total (`width` or `gridColumnWidth`), multiplies it by `diffAttenzione`, and adds the result to the column width. Naming that ratio `f1` hides that it is the column's proportional share. The other identifiers here are Italian (`diffAttenzione`, `cPosizione`), so I'll use `quota`, which reads naturally next to them and means "share".

This is only a rename of a local scoped to each block, so there is no clash, nothing outside the blocks refers to it, and no other code needs changing. I'm keeping the `Convert.ToSingle` and `Convert.ToInt32` calls and the existing conditions exactly as they are, so rounding and the possible divide-by-zero behaviour stay the same. Since behaviour does not change, existing layout results are the check. At most, a test could confirm that the widths for a known dataset are the same before and after.